The desktop frontend's log dialogs are out of step with the shared module and standard-resource API. The error log dialog still asks for icons and writes change-log entries under the old generic module, uses the old plain user-name string for its grid header, filter and exports, and titles its delete confirmation with an old message-header string. Other dialogs have the same drift, each pointing at a different legacy module. Everything should resolve through the current vCC module and the current standard strings, so that icons load, captions stay consistent across dialogs, and change-log entries carry the right module.

The error log dialog talks to the shared API in a few places. In the constructor it loads its window icon, scroll_error.ico, through ModuleAccessor.GetIconFromModule. It fills imageListErrorType with two standard 16-pixel images, Error and Warning, plus information2.ico from GetImage16FromModule. Both module lookups pass ModuleTypes.Global. The user-name caption comes from StandardStringTypes.UserName in four spots: the grid column header, the findInFlexGrid filter for column 5, the header line of the export, and the local userName string built near the other captions. The "delete all" confirmation box uses StandardStringTypes.MessageHeader as its title. After deleting, it records a change-log entry under ModuleTypes.Global.

The sibling dialogs each use a different legacy module for the same resource assembly. The change log dialog uses Default. The security log dialog uses vCore. The authorization dialog uses vCCDesktop. The icons all live under "prileno.vCCResources.Icons.", so the intended owner is clearly the vCC module. Those dialogs are moving to ModuleTypes.vCC and to specific strings such as FlexGridUserName and ButtonOK. I'm bringing the error log into line: every module lookup becomes ModuleTypes.vCC, every user-name caption becomes FlexGridUserName, and the message box title becomes ProductName. The change-log insert after DeleteHistoryLogs also switches to ModuleTypes.vCC, so the audit entry points at the module that owns the dialog.

I could add a local fallback, for example trying vCC and then Global if the icon isn't found. I won't, because the other dialogs switch cleanly and a fallback would hide a missing resource. I also won't swap the UserName captions for a local GetResources key. The column header, the filter label and the export header have to show the identical string, and sharing one standard string is what keeps them identical. The message box title is harder to call. The change log dialog's confirmation uses a different standard string, Attention, and that call is cut off, so its final form is unclear to me. ProductName reads like a reasonable caption for a product-level confirmation. I'll check the enum to make sure MessageHeader, UserName and Global aren't still needed elsewhere once this file stops using them.

On edge cases, the image list order matters. Error, Warning and information sit at indexes 0, 1 and 2, and the ErrorTypeImage column probably maps ErrorTypeId to those indexes. So I only change the module argument and leave the Add order alone. The export header and the data rows have to stay column-aligned. I'm replacing one caption string with another and keeping the SEP placement, so the alignment holds. The filter column names "UserName" and "ServerName" stay as they are; only the displayed labels change.

Other things still need a look. Any remaining references to ModuleTypes.Global or StandardStringTypes.UserName in the frontend have to be found and moved. If the old enum members are removed, anything left over won't compile. The change log dialog's message box title should end up consistent with whatever this dialog uses. I also need to confirm that the vCC module actually embeds scroll_error.ico and information2.ico under those resource names.

A test should open the error log dialog and assert that Icon is non-null and that imageListErrorType holds three images. The UserName column header, the filter label for column 5 and the export header field should all equal the FlexGridUserName string. After "delete all", the change-log entry should carry ModuleTypes.vCC with the ChangeLogActions.ErrorLog.DeleteAll key. A search for the old enum members across the frontend should come back empty.